The installer's server-side custom actions spell out `System.IO.Path.Combine` in full every time they build a path. This happens where the variant is appended, where the versioned `x64\Cfg` config path is built, and where the SHC_PLATFORM, SRM_INSTALLCOMMON and SRM_DOWNLOADCOMMON target paths are set. It makes the code noisy and inconsistent with the rest of the installer, which is being tidied to use short type names. I want these calls to read naturally while every computed path and session property stays exactly as it is today.

In this class, every path join goes through the fully qualified `System.IO.Path.Combine`. This covers appending `l_Variante` when `append` is set and combining `l_CmdLinePath` with `m_Session["EssRegProductVersion"]` and `"x64\\Cfg"`, for example turning "D:\Set\" into "D:\Set\V1\x64\Cfg\". It also covers joining `l_ConfigRoot` with `Constants.pathApp_Platform`, `pathApp_SetupManager` and `pathApp_DownloadManager` before `m_Session.SetTargetPath`. The long form behaves correctly. It is just clutter, and the same cleanup is happening elsewhere: `System.Environment` becomes `Environment`, `System.Collections.Generic.Dictionary` becomes `Dictionary`, and `Microsoft.Deployment.WindowsInstaller.Session` becomes `Session`.

The fix is to write `Path.Combine` and rely on the namespace import instead of repeating the namespace inline. I prefer this to a type alias or a small helper wrapper. The code already reads as plain BCL calls, and a wrapper would hide a standard API behind a project-specific name for no gain. Removing the qualification is purely cosmetic: the same method is called with the same arguments. The `TrimEnd('\\') + "\\"` normalisation and the try/catch blocks around each `SetTargetPath` stay as they are.

The real risk is name resolution. The file needs a `using System.IO;`. I still need to check whether it already has one and add it if not. More subtly, `Path` must not bind to something else first. That could be a member of this class, a type in `Quadato.Installer.ServerActions` or an enclosing namespace, or a type brought in by another using directive such as the WindowsInstaller namespace that supplies `Session`. If anything named `Path` is in scope ahead of `System.IO.Path`, the build breaks or, worse, resolves differently. So I check that, and if there is a clash I keep the qualification at that spot rather than force it.

Since behaviour should not change, the main check is a clean build with no new ambiguity errors. A test worth pinning down is the config-path construction. Given a root like "D:\Set\" and version "V1", the property assigned from `prop3` should come out as "D:\Set\V1\x64\Cfg\" with a single trailing backslash. The three target paths should equal `l_ConfigRoot` joined with their respective constants.